When the first connection succeeds but a later one fails, for example a login while the game server is down, the game stays marked as started. The app should show the no-connection popup and return to the start with no connection, so a retry begins cleanly.

OnConnection returns early whenever IsStartGame is set, so that only the first connection starts the game and SmartfoxManager handles reconnections. The trouble is that once the first connection succeeds, every later event is ignored, failures included. If the login then fails because the game server is down, nothing reacts: the no-connection popup never shows and the session state stays half-built. I keep the early return, but only for events where e.HasConnection is true. Failed events fall through to the else branch, which already calls OnInternetConnectionError and shows NoConnectionPopup with NoConnectionPopupType.NoConnection.

That branch now also clears IsStartGame and calls Logout on both wsManager and smartfoxManager, so the next successful connection starts the game again from a clean state. I could instead reset state inside SmartfoxManager, but the start flag lives here, so the reset belongs here too. Both Logout calls need a check that they are harmless when nothing is logged in, because a failure on the very first connection also reaches this branch. A test should cover three cases. A failure after a successful start should show the popup and clear the flag. A later success should restart the flow. A successful reconnection while started should still be ignored.